A factory works under funding has no notion of which company leads it. Several companies can commit capital, but nothing records who subscribed first and carries the works. When that company withdraws, or is taken over, that role is not released or passed to the buyer. AI and reporting code also cannot easily ask how much capital a company actually backs a works with, or how many shares of an open works are held by companies and players rather than the public. We want a lead company tracked through commitments, withdrawals and mergers, with those two figures available on request.

Today, setting a company commitment only adds or removes the entry in CompanyCommitments. When a company is folded into another, Transfer moves its commitments, allocated and invested capital, dividends and shares, and its inventory at the factory. The FactoryInvestment carries a LeadCompanyId, probably introduced alongside this work, but nothing keeps it current. I want the first company with a positive commitment to become lead, using ??= so a later subscriber never displaces it. If the lead sets its commitment to zero or below, the title clears to null. I am not promoting the next-largest committer; the next company to subscribe positively takes it. In the merger path, a lead fromCompanyId passes the title to toCompanyId alongside the shares, so a takeover keeps the works led.

For capital support I am deliberately reusing the formula the service factor already applies: the larger of allocated and invested capital. Then the two stay consistent before the share ledger exists. Eventually the service factor method could call the new helper. For open shares, I return 0 when there is no investment or the status is not Open. Otherwise I call EnsureShareLedger and sum CompanyShares and PlayerShares. That leaves out the public's portion. The doc comment says a ledger that cannot be set up yields 0; I need to check that EnsureShareLedger leaves the dictionaries empty rather than throwing in that case.

Tests should pin down a few things. The first subscriber stays lead after a second one commits, and a withdrawing lead leaves LeadCompanyId null. A non-lead withdrawing changes nothing. A merger hands the lead to the acquirer. GetOpenShares is 0 for a non-open works and excludes public shares for an open one.